The text-document tests include two long end-to-end scenarios: field find-and-replace, and printing lines onto a page with a cut. Each one mixes many behaviours in a single test, and the printing one depends on specific fonts (Arial, Times New Roman, Courier New) and on exact layout measurement. Tests like these are hard to keep reliable across machines, and when one fails it is hard to tell what broke. I want the suite trimmed to focused checks that give a clear signal, as part of a wider cleanup of similar scenario tests across the test project.

The fixture now has two sprawling tests before MeasureHeightGrowsWhenTheWidthShrinks. The first loads an RTF snippet and checks several things in turn. FindReplace returns 1 for "CustomerName" and 2 for "[Total]". The resulting Text is checked. GetSelectionFont reports bold at one range and not at another. Finally it inserts "[!Title] " at the caret and calls ApplyField, then replaces that field as well. The second builds a three-paragraph document in three fonts and sizes and runs PrintText onto a Page. It asserts the text order, the OriginalFontName values, the point sizes 12, 16 and 10, bold on the middle line, and increasing Y bounds. It then uses MeasureHeight and HandleCut to split the document and checks which lines land on each part.

The trouble is scope and fragility rather than a single wrong assertion. The printing test relies on exact font names surviving into PageItem.Font, which probably depends on those fonts being installed. The cut position is derived from a third of the measured height plus a small fudge, so it depends on every line measuring about the same. The field test links find-replace, character formatting, caret insertion and field application, so a failure in any one hides the rest. The sibling tests being dropped elsewhere have the same shape: the preview form that scans a drawn bitmap, the chart bar pixel counts, the sub-report growth, and the example layout with its data file.

I could loosen the assertions or split each scenario into smaller tests. That would keep coverage, but it means deciding again what each step should guarantee, and that is a bigger job than this cleanup. For now I'm removing both tests outright and leaving the narrower ones in place. Replacement tests that don't depend on fonts can come later.

Once they're gone, I need to check whether helpers in this fixture, such as Load and Texts, and imports like System.Linq or the generic collections, are still used by the remaining tests. If they aren't, they should go too so the build stays free of warnings. The same applies in the other test files. In the preview test file, the System.Windows.Forms import goes along with the preview test.

No new test is needed. The requirement is that the remaining fixture still builds and passes. MeasureHeightGrowsWhenTheWidthShrinks should stay as it is, since it is the kind of focused check I want to keep.